The server cannot work with Excel. A dashboard whose widgets use an Excel workbook as a data source does not load, because the server has no provider that can read that kind of source. Exporting is limited too: the export endpoint takes pdf, csv, pptx or png, and any other format is rejected as unknown. Users should be able to build dashboards on Excel files kept in the data directory. They should also be able to ask the export endpoint for an "xlsx" workbook of the dashboard. This matters because spreadsheets are one of the most common sources and targets for business dashboards.

In the constructor, the server sets up its backend context. It points the local file provider at the data directory and registers only the SQLite provider and its XMLA pretender. No Excel data source factory or provider is registered, so any Excel data source cannot be resolved. I fix this with one more RegisterProvider call, using the async Excel data provider paired with RVExcelDataSourceFactory. That needs the ReportPlus Excel provider namespace and the SDK's Reveal.Sdk.Data.Excel namespace. The call belongs next to the SQLite registrations, before the credentials manager and backend are built from the context. Excel files would then likely resolve through the same local file root already configured, though that path handling still needs a check.

For export, Export switches on the format string and throws ArgumentException for anything it does not know. I add an "xlsx" case that hands the export object and the temp path to ExcelExporter.ExportDashboard, in the same style as the png case, and I update the doc comment to list xlsx. The content type logic stays as it is: anything other than png or csv is sent as application/octet-stream. That is acceptable for xlsx, although the proper spreadsheet MIME type would be nicer.

Excel support depends on the workbook reader, so I also need the OpenXml read manager to report the element whose callback is running. It currently reports wherever the raw XmlReader has already moved to. NamespaceUriRaw and NodeLocalName should come from CurrentElementName instead, and the debug asserts in the theme loaders should use it too. Tests should show three things. An exported xlsx has the widget table rows. A chart widget produces an xl/charts part. A loaded workbook keeps its filter region and its tab colour.